Some page tests fail under the test runner: saving the pages' status XML reads Application.ProductVersion as a Version, but the runner reports "2.9.3+…", which does not parse. These tests should run as Setup would, with version 1.0.0, and pass.

The page tests build their models inside the test runner's domain. There Application.ProductVersion comes from the entry assembly, so it is the runner's "2.9.3+…". XmlTreeModel.SaveAsXmlRawData parses that as a Version, which fails. In a domain without an entry assembly, ProductVersion falls back to the calling assembly's 1.0.0, as it does for Setup. So I re-run the calling test in a fresh AppDomain created with the current SetupInformation. I pass it the existing server, so the tests there use the same python http.server rather than starting another. The alternative of changing ProductVersion or the XML code would touch product code just for tests.

For this to work, both PagesTests and the LocalHttpServer fixture must derive from MarshalByRefObject, so they can be used from the other domain without being copied. I also drop the "(see report)" remark from the Uninstall comment. xunit's exceptions do not serialize across domains, so a failure inside the domain has to come back as text. RunInSetupDomain returns false when there is no entry assembly, so the inner run does the real work and does not recurse. The domain is unloaded even when the test fails. A test should check that a page saving its status XML gets past the Version parse.